In the custom fields grid, right-clicking a row that is not the current one and choosing Delete (or Edit) from the context menu acts on the wrong field, the one that was current before. The menu should act on the row that was right-clicked, so users do not edit or delete a field they never meant to touch.

The right-click handler dgvCustomFields_MouseClick hit-tests the mouse position. If the click lands on a row, it marks that cell Selected and shows a menu with Edit and Delete. The edit and delete handlers probably read the current row, not the selection. Setting Selected on a cell leaves CurrentCell where it was. So after a right click on another row, Delete asks about the previously current field. I will assign CurrentCell to the clicked cell instead. That moves both the current row and the selection, so the handlers act on the row under the mouse. Clicks outside any row still show no menu.

The existing test selected "Customer" and clicked the delete button directly, which never exercises the right-click path. I will change it to make "Plant's site" current, then right-click on the cell of the "Customer" row at its display rectangle. It will then click the menu's Delete item. The test should assert that the confirmation names 'Customer' and that only "Plant's site" remains afterward.